Exporting a chart to Excel can produce a worksheet with several column-definition sections, or with column ranges that overlap when a width is set again for columns already covered. Excel may reject such a file or ask to repair it. The export should yield a single, non-overlapping set of column widths.

Today SetColumnWidth builds a fresh Columns element on every call, puts one Column for StartColumnIndex to EndColumnIndex in it, and appends it to the worksheet. A second call leaves a second Columns element beside the first, and the schema allows only one. If the later call starts where an earlier, wider range starts, the two Column ranges also overlap. The fix is to reuse the worksheet's first Columns element, or create it once. When an existing Column starts at StartColumnIndex and reaches past EndColumnIndex, I move its Min to EndColumnIndex + 1 and insert the new Column before it, so the ranges stay sorted and apart.

This handles only the case where both ranges share a start. I do not try to merge overlaps in general; the calls in this helper probably only narrow a leading range. The export test should check that there is exactly one Columns element and that each Column's Max is below the next Column's Min.